The resume path in FileDownload has some small correctness and clarity problems in its read/write loop. The check that the server ignored the byte range uses a non-short-circuit operator. The read buffer is one byte larger than any read can fill. The byte count is held in a long and cast to int on every use. I want this tidied so the logic reads plainly and sizes match what is actually used, without changing download behaviour.

Right now the check after GetResponse tests whether the headers lack "Content-Range" and whether _TargetSize is non-zero. It joins the two with a single ampersand, so both sides are always evaluated. With two booleans the result is the same, but it reads like a bitwise slip. A logical && states the intent: only when we were resuming and the server sent no range do we restart the file. The buffer is allocated as _Buffer + 1 bytes, but Read is only ever asked for _Buffer bytes, so the extra byte is never touched. I'll size it to exactly _Buffer.

BufferLeft is declared long but takes Stream.Read's int result. It is then cast back to int for Write, _TargetSize and _SizeAcc, which is noise. Declaring it int removes the casts. _Buffer is probably an int already, since it is passed as Read's count, but I still need to check that before changing the declaration. _TargetSize and _SizeAcc take the value directly, so their types should be confirmed too. A test should resume a partial file against a server that ignores Range and one that honours it, and check that the final file size and contents match.